The domain classes each name their nested holder of property-name keys differently. This one uses Property; others use Propriedade or RomaneioBO.Cached. Anyone reading or binding to change notifications has to learn a different name per class. Every domain class should expose these keys under one shared name, and every setter should notify through it. The change is naming only. The same property names must still be raised in the same order, equal values must still raise nothing, and cached related objects must still be cleared afterwards as they are today.

In this class, every setter returns early when the value is unchanged. Otherwise it stores the value and calls RaisePropertiesChanged with keys taken from a nested Property holder. Some setters raise more than their own key. IdItem also raises ItemDeImobilizado and Referencia. IdAnoAgricola also raises AnoAgricola and Referencia. DataDeReferencia also raises Referencia. After notifying, IdItem and IdAnoAgricola clear their cached object. The problem is not behaviour but the holder's name. The Estoques class uses Property, Compras uses Propriedade, and the Graos class uses RomaneioBO.Cached, so each class needs its own vocabulary.

I'm moving every class to PropertyNames. In this file that means rewriting each call to draw its keys from PropertyNames, with the same members and the same argument order. The holder's own declaration, which probably sits further down in this file, has to be renamed to match. I also still need to check the whole project for outside references to Property.X on this type, such as views, bindings or other domain code, because any of them would stop compiling. One option is to keep Property as an alias next to the new name, but that keeps the split I'm trying to remove. Another is to drop the holder and use nameof, but external code may look these keys up by holder, so I'm keeping a single named holder.

Edge cases: the early return on equal values must stay. The caches for itemDeImobilizado and anoAgricola must still be nulled only after the notifications fire, which keeps today's timing. The string values behind each key must not change, or bound views will silently stop refreshing. A test should set each property and check the exact set and order of names raised, including Referencia for IdItem, IdAnoAgricola and DataDeReferencia. It should also check that assigning an equal value raises nothing.